The firmware-over-the-air manager types and the device-type values they map to still use the old Pelvotra naming, while the rest of the code is moving to Tramigo naming. The Nemo service and its sibling services should depend on the Tramigo-named manager and the plain logger factory. This keeps naming consistent across ingress, worker and Nemo services, so the project builds and wires up against one set of names.

Today NemoService takes an IPelvotraFwOtaManager in its constructor and hands _pelvotraFwOtaManager to the NemoProcessorWorker it creates. It also asks for TMShared.ILoggerFactory by its fully qualified name, which JimiService does too. The manager interface, its TF implementation and the firmware-file types are being renamed to Tramigo names. The device-type values the manager switches on become TramigoFCT and TM710. So every consumer has to follow, or nothing compiles. The backing field is probably declared in a shared base, since FCTTMIngressService and the Nemo ingress service read it too. It is being renamed to _tramigoFwOtaManager, so the worker construction here must use the new field name.

I keep the constructor parameter named pelvotraFwOtaManager for now. Renaming parameters would touch any named-argument call sites, and that can follow separately. I also drop the TMShared qualifier on ILoggerFactory. I still need to check that the unqualified name resolves to the intended interface and not to Microsoft.Extensions.Logging's. The DI registrations for the renamed manager and factory also need a look. A test should confirm that the services resolve from the container and that the manager picks the right firmware file for TramigoFCT and TM710.